The appointment window in the front-desk appointment screens uses member-profile and logging APIs that have been renamed or moved elsewhere in the project. As a result, the window no longer lines up with them. Card-swipe member lookup and the reservation system-log entry need to call the current APIs, so that appointment booking builds and behaves as before: it loads the swiped member and logs the reservation.

In this file, after a card read succeeds and the online lookup passes, the code sets fastConsumptionUCtrl.MemberData from MemberProfileManager.Instance.getZLModelByCardNo with MwrfCard.vipCardID. After saving a reservation and sending the SMS, it writes a log entry through SystemLogger.InsertLoggerToSystem with LogTypeKey.L_Reservation. The sibling appointment and front-desk views are being moved to getZLModelByCardNoModel, and their log categories are being moved to Constants (for example Constants.Business). So the card lookup and the L_Reservation key here have to follow the same move, or this file will drift from the rest. I'm not adding a local wrapper or alias; the other views call the new names directly, and I'll do the same.

Behavior should stay the same. The early return when the web lookup fails comes before the assignment, and the log message format and the trailing 0 argument don't change. I still need to check that Constants.L_Reservation exists, and that getZLModelByCardNoModel returns the type MemberData expects. A check should confirm that swiping a card loads the member into the consumption control, and that saving a booking writes one reservation log entry of the same category as before.